Slip entry for client instructions needs several fixes. The header never shows the client's last bill date, although billing records exist. Whether a slip is "already exported/verified" comes from a raw status flag, not from whether the slip was actually exported in a batch or passed by a checker. The free-holding check ignores quantities already tied up in other pending slips, so the same shares can be over-committed, and its message includes the BOID. Saving for a closed account must still be refused. Tests should pin down each of these.

Today the instruction header query returns Lastbill as a hard-coded null date, so the slip header and the client information screen can never show a last bill, even when BillMaster holds bills for the client. The LD balance lookup also filters strictly on the company's LD firm number. A company that names no LD firm therefore gets a zero balance instead of the client's balance across firms. The line detail reads X.CSTATUSFLAG directly as Cstatusflag, and the edit guards trust that flag.

The core problem is where "exported or verified" is decided. A stored flag can fall out of step with reality. The meaningful signals are that the line went out in an export batch (NBATCHNO is set) or that a checker verified it. I plan to read line status through a shared expression, dalPayInInstruction.LineStatus, so all screens agree on one definition. The edit refusals then follow the same rule. I prefer this to keeping CSTATUSFLAG as the source of truth, because every path that writes the flag would have to stay in step. Marking a slip as exported by setting NBATCHNO is also exactly what the real export step does.

The free-holding check should subtract quantities on slips that are entered but not yet rejected. Otherwise two slips can each pass against the same 40 shares. A rejected slip has to release its quantity again, and a verified one must keep holding it. The refusal message drops the BOID and reads "Quantity 45 of INE000B01012 is more than the free holding 40." A slip being modified probably must not count its own earlier lines against itself. That needs care in the query, because the modify path in the existing test saves 1002 twice.

For the last bill, the latest DBILLDATE per firm and client from BillMaster is enough, via a scalar subquery. I will take MAX, not the most recent bill number, so bills inserted out of order still give the right date. The closed-account check on save probably keys on the client status code. The test therefore sets CCLIENTSTATUS to '10' for the closed client before asserting the save refusal. The getAllSerialDetail refusal for slip 1021 is asserted before that update, so it must keep working without it.

The tests change in step. The constructor truncates BillMaster, and the header test seeds two bills for the client, on 2026-04-30 and 2026-05-31, so it can assert LASTBILL is 31 May 2026, the later date. Every place that marked a slip as exported or verified through CSTATUSFLAG now sets NBATCHNO = 1: the single slip, the combined slip and the POA slip. Their refusal messages stay as they are. The holding test now also saves slip 1002 for 30 of IsinB. It then expects slip 1003 asking for 20 to be refused with a free holding of 10. That pins down that pending slips reduce free holding.

Elsewhere, the client-information test has to seed BillMaster, CompanyParameter and a JournalVoucher in the LD database. It must pass a user with an LD connection string and expect "500 Dr" and "30/09/2025". The pay-in test should go through the checker flow instead of poking the flag. A verified slip cannot be edited and still holds its quantity. After unverify and reject, a new slip can take the full holding, while the rejected slip itself stays uneditable.